The signature block at the bottom of the treasury deposit printout divides the page width into three equal columns, one each for the treasury keeper, the accountant and the accounts manager, but the variable holding that width is named `halfWidth`. Anyone reading or adjusting the layout is misled into thinking the page is split in two. The code should state plainly that it is a three-way signature column width, matching the naming in the other printouts. The printed output should not change at all.

The signatures section computes `(pageWidth - 40) / 3` and stores it in `halfWidth`. It uses that value to place three centered labels, أمين الخزينة at the right, المحاسب in the middle and مدير الحسابات at the left, all starting from a 20-unit left margin. It also draws a signature line under each label, inset by 10 units on each side. The arithmetic is correct. Only the name is wrong, since it is a third of the usable width and not a half. That makes the later expressions such as `halfWidth * 3` look like a bug to a reader.

I'll rename it to `signWidth`. The same name is being introduced for the three-column signature strip in the inventory document printout, which currently calls it `col3`, so both printouts read alike. A name like `thirdWidth` would also be accurate. Tying the name to what the column holds is clearer and keeps the two files consistent. This is a pure rename. The divisor, the margins, the Y offsets of 40, the fonts and the draw order all stay as they are. Every use inside the block has to change, covering the three `DrawString` rectangles and the `DrawLine` endpoints that use it, which are both endpoints of the first two lines and the end point of the third. Missing one would fail to compile, so nothing can be left half-renamed without being caught.

There is no behavior to test beyond making sure the layout is unchanged. A quick check is to print or preview a deposit and confirm that the three titles and their underlines sit in the same positions as before. Any snapshot of the generated document should stay byte-for-byte identical.